Reading back parked sales fails whenever the folder holds more than one saved sale, and also when a saved file has fewer than two tables. Every parked XML in the folder should be read back together so multiple parked sales, each with its goods and extended data, can be recalled instead of making the whole read return false.

Today SelectSeve deletes the plain COF002.XML, loops over the remaining files, reads each into its own DataSet and copies only Tables[0] and Tables[1] into ds1. That breaks in two ways. A file with only one table throws on the index. A second file with a table of the same name throws a duplicate-name error when added to ds1. Either error makes the caller return false, so as soon as two sales are parked nothing can be recalled. The path passed to ReadXml is also built by concatenating the FileInfo itself. Switching to fi[i].Name makes the intent plain.

I could rename tables or skip duplicates, but the caller looks tables up by name (the null return when no QuabeNiaList exists shows this). So I'll use ds1.Merge(ds2), which folds same-named tables into one and takes any number of tables per file. Without a primary key, merged rows probably just append, which is what I want. I still need to check that the callers expect rows from several sales in one table. I'll fix the caller's comment too. A test should park two sales, one of them with a single table, and confirm both read back without an exception.